Two places in GameOverMessageController explicitly cast `registeredCounter.Count` to `int`: the spare-lives count in the death message and the demerit count. The cast is redundant noise. The code should read the count directly, with identical on-screen results, so it stays clean and easy to follow.

Today the death message handler reads `m_RespawnedPlayerAction.registeredCounter.Count` and casts it to `int` before passing it as the single argument to `SetExternalArguments`. The demerit display does the same with `pactTracker.registeredCounter.Count` before formatting it with "D3". Both casts suggest `Count` has some other type, but I expect it already yields an `int`. If so, the casts are noise, and they could hide a real narrowing if the type ever changed. I still need to confirm the declared type of `Count` on the counter class before relying on this.

Dropping the casts keeps behaviour the same: the same integer reaches the localized text and the "D3" padding, so 7 still shows as "007" and larger values are not truncated. Nothing else needs to change. A quick check that both strings render the same values as before is enough verification.